The property-value picker views in SollaBex.Views build a grid of buttons, one per value. The loops that place them use unclear local names: a counter called `j2` and a loop variable called `Value`, capitalised like a type or property. Readers have to work out that one is the running button position and the other is a value/name pair. This slows review of the row/column placement and the initial-scroll condition. The wanted outcome is that these names say what they hold, with no change in layout, scrolling or selection. The same readability cleanup is going on across the other views.

Two methods in this view lay out buttons in a grid. The first walks `property.PropertyValueNames` and creates a `PropertyButton` for each entry. The second walks `buttonValues` with an index `i`. Both keep a separate counter named `j2` that starts at 0. Each button's row is that counter divided by the buttons-per-row count, and its column is the counter minus row times that count. The counter is then incremented. In the first method the loop variable `Value` feeds `.value` into the view model. Together with `.name`, it also feeds the check that decides whether to scroll to the currently selected entry. Property code 20483u compares by name; every other code compares `IntValue` against the value.

Nothing is functionally wrong here. The trouble is that `j2` hides its purpose, and `Value` looks like a member access and reads oddly next to `Value.value`. I'll rename `j2` to `buttonIndex` in both methods, because it is exactly the index of the button being placed. I'll rename `Value` to `valueName`, since each element comes from `PropertyValueNames` and carries both a name and a value. I considered deriving row and column from `i` in the second method and dropping the counter there. I'm keeping the counter so the two layouts read the same, and because the task is a rename, not a restructure.

The new names are method-local, so they can't clash with fields. I'll still check that no `buttonIndex` or `valueName` already exists in either scope. Every use must be updated together: the division, the subtraction, the increment, the constructor argument, and both sides of the `||` in the scroll condition. That condition's precedence stays as it is. I'm only renaming operands, not adding parentheses.

Tests should pin the behaviour, not the names. For a given buttons-per-row count, the n-th button should land at row n / perRow, column n mod perRow, as the existing comment describes. The view model should get the entry's value. The selected entry should still trigger the first-load scroll for both the 20483u name path and the integer path.